The tab buttons (Read, Results, Tools) are placed with a hard-coded 104-pixel step. If the button width changes, the tabs overlap or leave gaps. The row should follow the actual button width so the layout stays consistent when sizes are adjusted.

Right now cmdRead sits at buttonsLeftX, and cmdResults and cmdService are placed at buttonsLeftX + 104 and buttonsLeftX + 2*104. The 104 is a bare number that probably stands for the width of a tab button from CreateTabButton. Nothing ties it to that width, so changing the button size means hunting down this literal. I will step the offsets by buttonWidth instead. The same cleanup is happening elsewhere, with wizard footer buttons and the dispense panel moving to named layout values. I need to confirm that buttonWidth is defined in this class, or reachable from it, and equals the real tab button width. If it is just a renamed 104, nothing on screen moves.

I am not turning this into a loop or a general layout helper. There are only three buttons, and a small edit is enough. The help button created afterwards may still use its own fixed position, and that is worth a look. A check should confirm that each tab starts exactly one buttonWidth after the previous one, so the tabs neither overlap nor leave gaps, and that the current positions are unchanged.